The byte-scanning loop in the NkfManaged detection code stores values in locals named `byte_` and `byte_2`, which say nothing about their role and read awkwardly. Give them clear, descriptive names so the ESC-sequence handling is easier to follow. Behaviour must not change.

The loop reads each byte into `byte_`. When that byte is 0x1B (ESC), it peeks at `bytes[ptr]` into `byte_2`, but only if `ptr < max`. If the peeked byte is '$' or '(', it sets `_isJis`. Any other byte goes to `CodeStatus`. The trailing underscore and the numeric suffix only dodge the keyword `byte`. They don't say that one value was just consumed and the other is only looked at without advancing `ptr`. I'll rename them `current` and `next`, which matches what the surrounding comments describe: ESC is not fed to the machines, and the following byte is read again as normal input.

This is a pure rename. The `ptr < max` bounds check, the comparisons against 0x1B, '$' and '(', and the call to `CodeStatus` all stay exactly as they are. Since `ptr` is not advanced when peeking, the ESC-followed-by-byte path still works the same. Existing detection tests should pass untouched. A useful guard is a test that an ISO-2022-JP input starting with ESC $ still sets the JIS flag, and that a trailing lone ESC at the end of the buffer doesn't read past it.